When a scan run from the desktop window finishes, a chunk that the scanner reports as saved just as its process exits is sometimes missing from the recorded totals. The history entry then shows fewer chunks, or the wrong outcome, than the scan produced. Every saved-chunk line the scanner prints should count toward the totals written for that run, however late it arrives relative to the exit. A test should cover this timing, so that history stays an accurate record of what each scan saved.

Today the window subscribes to OutputDataReceived and ErrorDataReceived, marshalling each line to Receive with BeginInvoke. The Exited handler also BeginInvokes OnExit. OnExit calls completed.WaitForExit(), and the comment there says this drains redirected output so late chunk lines are counted first. That holds only for the data events already sitting in the message queue. Exited can fire on a thread-pool thread before the last data events do. OnExit then runs first on the UI thread, and WaitForExit blocks until the data events have fired. But those events only call BeginInvoke, so their Receive calls join the queue behind OnExit. OnExit therefore writes the totals before the late lines are counted.

The fix is to call next.WaitForExit() inside the Exited handler itself, off the UI thread, before it BeginInvokes OnExit. Every data event then queues its Receive before OnExit is queued, and message ordering does the rest. Waiting on the UI thread can never achieve this, because the lines it waits for only get counted after the current message returns. I keep the WaitForExit in OnExit, which now returns at once, and update its comment. Making Receive synchronous with Invoke would risk deadlocks, so I avoid it.

For the test, I put a fake node.exe first on PATH. It sleeps, then forks a background echo of a saved-chunk line and exits, so the line arrives after Exited. The test drives the window on an STA thread, clicks start, waits for history.jsonl, and asserts that the entry records one chunk with outcome Saved. The scan probably reads the contributions endpoint, so the scanner tests should join the shared collection fixture with the upload tests. CredentialVault.Clear should probably also tolerate a folder that doesn't exist yet, since a fresh test home may never create it.